If a tracing setting in the ini file holds a non-numeric or out-of-range integer, the static constructor fails and tracing breaks entirely. A bad integer value should fall back to that setting's default instead, so one typo in a config file cannot take down the component.

Right now, when `_valueType` is `ValueType.Integer`, `SetValue` calls `int.Parse` on the raw ini string with the invariant culture. Any malformed or out-of-range text throws a FormatException or an OverflowException. Because this runs while the static constructor is still executing, the exception surfaces as a type initialization failure, which is far out of proportion to one bad config entry. I'll switch to `int.TryParse` with `NumberStyles.Integer` and `CultureInfo.InvariantCulture`, which keeps the parsing rules the same for good input. On failure I'll set `_stringValue` to `_defaultValue` so the stored string and the stored integer agree, then parse the default for `_intValue`.

I'm not swallowing everything with a try/catch, and I'm not calling `SetDefaultValue` from inside `SetValue`, because that would recurse into this same path. Defaults are still trusted, so a bad default still throws, and I'll update the comment on `SetDefaultValue` to say only that. The Boolean branch should probably get a look too. Tests should cover a non-numeric value and an overflowing value, checking that both fall back to the default integer and string, plus a valid value that parses as before.